The device-driven integration tests in InventarioTests are flaky and leave things behind when they fail. When an assertion fails partway through, the form stays connected and open, which can tangle later tests. The stub device scripts can also stall because nobody reads what they keep writing to standard output after the first line. The SMS test fails with a bare "expected True" that gives no clue why. The tests should always disconnect and close their forms, should not let the stub processes block, and the SMS wait should report what it actually saw when it fails.

Right now, `Dispositivo` starts a Python stub with standard output redirected. It reads one line, probably a readiness banner, and then returns the process. After that nothing reads the pipe. These stubs run with `--lifetime 120`, and the RFID ones with `--interval`, so they likely keep logging. Once the OS pipe buffer fills, the stub's writes block, it stops sending tags or answering the modem, and the `Esperar` waits in the tests time out. I want to keep reading the first line so the startup handshake stays the same. Then I'll drain the rest of the stream in the background with a `Task.Run` that calls `ReadToEnd`. The result is thrown away. The task finishes on its own when `Parar` ends the process and the pipe closes, so it needs no tracking. I considered switching to `BeginOutputReadLine` with an event handler, but it can't be mixed with the synchronous `ReadLine` already in use, and a plain background read is simpler.

The second problem is cleanup. In each of the four device tests, `btnDesconectar.PerformClick()` and `f.Close()` sit at the end of the `Using ui` block. They only run if every assertion passes. When one fails, the exception skips them. The `Finally` still stops the stub processes, but the form keeps its serial or TCP connection open and stays open itself. That is a likely source of cross-test pollution, since later tests reuse ports and pty paths. The fix is to declare the form variable before the `Try`, initialised to `Nothing`, with the form's concrete type: `frmEjemplo`, `frmEntradasSalidas` or `frmNuevoResguardo`. Inside the `Using` block I assign it instead of declaring it. I then move the disconnect and close calls into `Finally` with null-conditional calls, so the test still cleans up when `Abrir` itself throws before `f` is set.

Ordering in the `Finally` matters. The form disconnects before `Parar` kills the stubs, which matches the original order in the success path. This also means the disconnect now runs after the `Using ui` block has been disposed. I need to check what `Ui` disposal does. If it tears down the message loop or the main form, calling `PerformClick` and `Close` on a child form afterwards could throw. If it only restores some state, this is fine. `btnDetener.PerformClick()` stays inside the block, since it is part of the flow under test rather than cleanup.

For the SMS test (`tsbDemostracion` with the gsm modem stub), I'll give the `Assert.True` around `Esperar` a failure message. The message will hold the current value of `Registros(tag)`, the text of `f.lblObservaciones`, and the contents of the `sms` record file. That way a failure shows whether the read reached the database, what the form reported, and whether the modem received anything. One catch is that the interpolated message is built before `Assert.True` runs, even when the assertion passes. So `ReadAllText(sms)` must not throw there, but the predicate already reads that file, so it should exist.

The other tests keep the same assertions. I'm only changing their structure, not their expectations. Nothing else in the file should need to change. The `unzip` process in the resguardo test already reads all its output synchronously.

To check this, I want a failing run to leave no open forms behind, and the following test to still connect to the same address or pty. I also want the stub-based tests to pass reliably across runs where the stubs log heavily.